Two problems in the laser controller. The status poller thread keeps the process alive after the application tries to exit. And a failure when switching on LASER_START is ignored, so the start sequence carries on as if it worked. Exit should not hang, and a failed start command should stop the sequence with an error code.

Today the poller thread that runs UpdateLaserStatus is created as a foreground thread. The comment says it keeps the process alive until GetConnected turns false or DisConnect aborts it. If the host exits without disconnecting, the process lingers. Setting IsBackground to true before Start lets the runtime tear the thread down at exit. While connected, the thread still stops when GetConnected goes false. I prefer this to relying on every caller to invoke DisConnect. I'll rewrite the comment so it no longer describes a foreground thread.

In the start sequence, every SetLaserDOCommand result is checked with an early return except LASER_START. Its -4000000 is silently overwritten by the later LASER_PRT protection read. I'll add the same early return there, so a failed start command surfaces its own code instead of whatever the protection check yields. A test should fake a LASER_START failure and expect -4000000, with no LASER_PRT read. It should also check that the poller thread reports IsBackground.